These text-changed handlers and the axis-test tab handler no longer match the rest of the motion-control UI. The other pages (homing, linear mode, reciprocating motion) reach the framework through one shared interface field, but this form still calls through an older field name. The status-word read also hands its flag to ReadPDOEntry in a way that does not fit how that method returns it. The form should fetch the EtherCAT master and the MOTION.OLE object through the same framework interface as the other pages, and read the status word with the call form the API expects, so the project builds and behaves consistently.

Today every handler here resolves the bus master by calling CallFunction("ECATCfg.GetMaster") on m_PrileVanIntf. TextBox1_TextChanged, TextBox2_TextChanged and TextBox3_TextChanged each fetch it. The tab handler does the same when it re-fetches into EcatMasterNew, and it also gets MOTION.OLE through that field when index 4, the axis test page, is selected. The other UserControls in the project, such as HomingDebug, LinearModeWinform and ReciprocatingMotion, all declare and use m_BNFrameworkIntf for DataGet and CallFunction, and LinearModeWinform also for DataSet. This form is the odd one out. If the field it declares now carries the new name, every one of these call sites breaks.

The fix is to point each call at m_BNFrameworkIntf and leave the function names and casts alone. I could keep an alias property under the old name so these lines stay put. That would leave two names for one object, though, and the newer pages already settle on m_BNFrameworkIntf. So I rename at the call sites. The local prileVanIntf_MotionControlOLE only holds the returned OLE object and has no effect on the build, so I leave it rather than widen the edit. I should still search the rest of this form and its designer file for any other use of the old name. Wherever the field is assigned from the host also needs a check.

The second point is in TextBox1_TextChanged. After FindPDO(0x1B03) and FindPDOEntry(0x6041, 0x00), it calls ReadPDOEntry with ref VG. The read fills in that flag rather than reading it, so the ECAT library probably declares it as an out parameter, which is why a ref argument does not fit. Passing out VG matches that. VG is still set to false after the connect, which is harmless with out, and keeping it avoids touching unrelated logic. I also update the comment above the call so it says VG is an out argument and not passed by reference.

Some behaviour stays exactly as it is. VE[0] is still indexed without checking the slave count, and the comment already warns that an empty list fails. TextBox3_TextChanged still returns early when GetMasterState reports Stopped. The tab handler still disconnects before reconnecting and only replaces EcatMaster when EcatMasterNew is non-null. None of this is meant to change here.

For verification, the main check is that the project compiles with this form next to the new pages. At runtime, typing into the first box with a master online should still read 0x6041 from PDO 0x1B03 and set VG from the read. Switching to tab 4 with MOTION.OLE not connected should still take the same path as before. A test with a fake framework interface assigned to m_BNFrameworkIntf could assert that GetMaster and MOTION.OLE are requested through it.